Some combine-invoice operations call the routine that builds the invoice file without marking the run as a combined invoice. That routine then probably treats it as an ordinary invoice. The mode is passed through two global flags with cryptic names, CC and CC1, which are easy to confuse with other uses. Every combine path should tell the routine it is a combined run. The flags should have names that make their single purpose clear.

Today this handler in ExpOrigin picks the invoice database by PIQT and CaseType. For a CMB ST case (STA, STB or STM) it sets CC to "CMB" and CC1 to "ST". For other CMB cases it sets only CC. For a plain ST case it sets only CC1, and otherwise it blanks CC1. It then calls AdoInFile when FALST is "Y", clears the flags it set, and points Mdb4 at CmbInvDir, ExpCmbInvDir, StTemInvDir or ExpInvDir. AdoInFile takes no arguments, so these globals are its only way to learn the invoice kind. Some combine handlers, such as in ExpPkStm2, ExpPkStmA and the combine path of ExpStJalrinexInv, call AdoInFile without setting the CMB flag, which is probably the cause of the wrong mode.

I could add a parameter to AdoInFile, but it is called from many handlers across classes. Keeping the no-argument form and renaming the flags to InvKind and InvKind2 is the smaller change. It also makes it obvious which globals belong to AdoInFile. The set, call, clear pattern stays the same, and the missing combine callers get the same wrap. The declarations and AdoInFile's own reads must be renamed too, and I still need to search for any other CC or CC1 readers. The ST-only branch leaves InvKind alone and relies on it already being empty. A test should check that each branch picks the right Mdb4 directory, that AdoInFile sees the expected flag values, and that both flags are empty after each call.